When an address is typed into the web page window's search field with the scheme in capitals, for example "HTTP…" because the keyboard's caps were on, it is not handled the same way as the lowercase form. Such an address should open the page exactly as the lowercase one does. Bookmarking that page and then removing the bookmark should also work, with the bookmark kept under the address as the user typed it. On a VR keyboard, typing in capitals by accident is common.

The current test types only lowercase addresses: it opens `url`, then searches for `url + "b"` through `PDSContentWindowWabpageSearchController`. It then toggles a bookmark and checks `menu.Bookmarks` and `VRMeetingWebViewBookmarkManager.instance.IsBookmarkExist` against that same string. Nothing covers an address whose scheme is in capitals. The search path probably decides whether the input is an address with a case-sensitive check on "http". If so, "HTTP…" is taken for a search term or gets a scheme prefixed onto it. I still need to read the controller to confirm this.

The right fix is to compare only the scheme without regard to case. Lowercasing the whole input is not an option, because paths and queries are case-sensitive, and the test's pages "Page/a" and "Page/b" are told apart by the path. The bookmark side also matters. The test expects the stored bookmark's `Url` to equal the typed string `second`, capitals included, and expects `IsBookmarkExist(second)` to go true and then false. So whatever records the bookmark must keep the address as typed and not rewrite it. The bookmark manager and menu may need a look so that adding and removing agree on that same string. Mixed forms such as "Http" or "HTTPS" should go through the same scheme comparison.

The test builds `second` as "HTTP" plus `url` from index 4 onward, plus "b". It should pin down three things: navigation reaches "Page/b", the bookmark is listed and exists under exactly `second`, and a second bookmark click removes it from both the menu and the manager.